The chat line and its neighbours are hard to work with because their members have meaningless one-letter names. The singleton accessor on the chat field is `d()`, and it has methods `i()`, `k()` and `j()`. The text field uses `aa()` to set its text and `y()` to read it. `ChatInputField.a()` takes a key, and `MenuItem.b()` runs a command. DetailPanel has two fields named `ahq` and `ahr`. Tests and game code read as puzzles. These members should get names that say what they do, and behaviour should stay exactly as it is.

Today the chat field is reached through `ChatField.d()`. The game loop calls `d().i()` each frame to handle Enter, and painting goes through `k` and `j`. The test for the upgrade menu clears the line with `tfChat.aa(string.Empty)`. It feeds keys through `ChatInputField.a(ch)` and then `a(13)`, and it picks menu entries with `MenuItem.b()`. None of these names tells a reader what happens. In the chat-commands tests, a line like `Assert.True(ChatField.d().isShow)` only makes sense if you already know that `d` returns the shared instance.

I am going with a straight rename. I am not wrapping the old names in new ones or adding aliases. Aliases would leave two spellings in the code and would keep the unreadable names alive. The new names come from what each body does. `d` becomes `GetInstance`. The overload `a(text, command, mode)` becomes `OpenForCommand`, and `f` becomes `Open`. `g`, which sets `to` and then opens, becomes `OpenTo`. `i` becomes `HandleEnter`, `k` becomes `PaintText`, and `j`, which fills the bar and then paints the text, becomes `PaintWithBackground`. On the text field, `aa` becomes `SetText`, `y` becomes `GetText`, `af` becomes `SetMode` and `b` becomes `Focus`. `MenuItem.b` becomes `Perform`, and `ChatInputField.a` becomes `HandleKey`. While I'm touching those call sites I also rename `DetailPanel.ahq` to `npcChat` and `ahr` to `messageDialog`, plus a few panel and menu methods that tests and WorldScene use, such as `at` to `Show`, `ac` to `OpenShop` and `d` to `ShowCentered`.

A rename only works if every caller moves with it. That covers Main's update loop, WorldScene's `Write` and its NPC menu, the test world setup, and the input, dialog, panel and chat-command tests. Other callers across the project probably exist too, and the compiler will flag any I miss. One overload needs care. `ChatInputField.a` appears with both a char and the int 13 for Enter. Both have to end up on `HandleKey` with the same resolution they had before.

No new tests are needed, because the existing ones already pin the behaviour. The upgrade flow should still send command 12 with the right byte and int, and it should close the line afterwards. A rejected HP amount should keep the line open. Bad or empty input should send nothing and close the line. They all need to pass unchanged apart from the new names.